File > Open Sample is supposed to open a sample company, but when the sample's file does not exist yet, the program creates an empty company from the schema. The user lands in a blank company with no records to explore and no company name, which is not what a sample is for. When a sample is first created, it should be filled with the sample records that ship with the program, and it should be named after its file. Creating a new company through the normal route should still give an empty company, just as it does now.

Today gf_CreateCompanyFile takes only a file path. It looks for Schema\Company.sql next to the assembly and fails with a critical message if that script is missing. It then writes an empty file and reads the script, dropping lines that start with "--". Next it opens a connection, splits the rest on ";" and runs each non-blank statement. The open-sample routine calls it with just the path whenever the sample file is not in the Samples folder yet, so a first-time sample is only the bare tables. That is the whole cause. Nothing in this path ever adds records, and nothing sets a company name.

I want the same function to handle both cases rather than adding a second creation routine. The two would share the file creation, the connection and the script runner, and a copy would drift. So I'll add an optional ps_SampleName that defaults to "". When it is empty, the behaviour is exactly today's. When it is set, a second script, Schema\Sample.sql, runs after Company.sql on the same connection. Then one UPDATE sets CompanyName to the sample name. I'll build the script list up front and check that every script exists before writing anything. That way a missing Sample.sql still stops us before an empty file is left behind, and the existing message text covers it.

The parsing stays per script. Each file gets its own StringBuilder with the "--" lines stripped and its own split on ";", so a statement can never run across two files. The name goes in as a parameter on "UPDATE Company SET CompanyName = ?" rather than being spliced into the SQL, since it comes from a file name. Sample.sql probably needs to insert a Company row for that UPDATE to affect anything. If it doesn't, the UPDATE changes nothing and the sample stays unnamed. I need to check that the script does insert that row. Any error in either script falls into the existing catch, which reports the file and the message and returns False. The open-sample routine still turns that into 1.

At the call site, the open-sample routine passes Path.GetFileNameWithoutExtension(ls_Name), so the company's name is its file name without the extension. The header comments on both routines need rewording. The sample routine should no longer say it creates the sample "empty". The creation function should describe the optional sample name and the second script.

Related code has to handle a company with no Company row. gp_GetCompanyInfo used to exit early when there were no rows. That left gs_ClosingDate, and the other company globals, whatever they were from the previous company. It now clears them all to "" and sets the closing date to "01/01/1900". That matters for a plain new company, which still starts with no records. Sample.sql itself has to ship in the Schema folder next to Company.sql, and the build or installer probably needs a look to make sure it is copied there.

A test should open a sample whose file is absent and check a few things. The file should get created, its tables should hold the sample records, and the Company table should give the file name back as CompanyName. It should also check that gs_CoName reads that name after gp_GetCompanyInfo. A second check should create a company without a sample name and confirm its tables are empty. A third should remove Sample.sql and confirm that creation fails before any file is written.